When a downloaded payload is corrupt or is not valid gzip, GZippedWWW's background decompression throws on its worker thread. The completion flags are then never set, and anything polling isDone waits forever. Decompression failure should behave like other failed downloads. isDone should still become true, and bytes should stay null so callers can detect the failure and handle it. The class documentation should also say that bytes can remain null after completion when the download or decompression failed.

Unzip runs on a worker thread. It wraps m_zipped in a MemoryStream, reads it through a GZipStream in 1024-byte chunks into another MemoryStream, and assigns the result to m_owner.m_bytes. Only after that does it set m_owner.m_isUnzipped and m_unzipped. If the data is not valid gzip, or m_zipped is probably null after a failed download, GZipStream.Read or the MemoryStream constructor throws. The exception leaves the method before either flag is set. Nothing on that thread reports it, so the owner's isDone never turns true and callers hang.

I plan to put the whole decompression inside a try block and catch System.Exception. In the catch I explicitly set m_owner.m_bytes to null, then fall through to the existing flag assignments, so completion is always signalled. Setting the flags in a finally block would also work. Keeping them after the try/catch preserves the existing ordering guarantee that bytes are assigned before the flags flip, and the comment should say that bytes may be left null on failure. I am not logging the exception here because the code avoids the Unity API on this thread. A broad catch is acceptable because this is the last point where the worker can convert any failure into a visible state.

The class summary needs the same wording update. Callers that assume bytes is non-null once isDone is true probably need a look. Tests should feed non-gzip bytes and a truncated gzip stream, then check that isDone becomes true and bytes is null. A valid gzip round trip should still produce the original bytes.